In the indoor option writing view, turning the direct-communication checkbox off still leaves the view in direct-communication mode. IsDirectComm should follow the checkbox state, so users can switch back to the normal path. The existing test should keep working with direct mode on.

Right now `_uiDirectCheckBox_CheckedChanged` rebuilds the device list from the tracked units and sets `_deviceUnitUpdateWhenAdd` again. Then it sets `IsDirectComm = true` no matter what the checkbox says. The doc comment even states that it "ends up true whatever the checkbox state". So unchecking the box never leaves direct mode. The fix is to assign `((CheckBox)sender).Checked`. That ties the flag to the control that fired the event. The cast assumes the sender is always the checkbox, which holds for the real event wiring. I also update the comment.

The test used to depend on the handler forcing the flag to true. Now it has to create the view with `IsDirectComm = true` and invoke the private handler through reflection with a fresh `CheckBox`. That still rebuilds `_uiDeviceListView` before the items are checked. One catch: a new `CheckBox` is unchecked by default, so invoking the handler with it probably resets `IsDirectComm` to false. I need to confirm the test still exercises the mode it means to, or pass a checked box.